In RaceCard, Start and ChangeRace each declare a throwaway local set to true. They use it only to compare a boolean field against it: StartupF.gDevelopmentMode in Start and lHaveDefaultTip in ChangeRace. This makes two simple conditions harder to read and invites the question of whether the local ever holds anything else. I want these conditions to read directly off the boolean fields, with no placeholder locals. The port selection and the screen-9 decision must behave exactly as they do now.

Right now Start begins with `var g = true` and then tests `StartupF.gDevelopmentMode == g` when it picks lPortNo. ChangeRace opens with `var a = true` and checks `lHaveDefaultTip == a` as part of the condition that sets gRaceCardScreen to 9. Neither local is ever reassigned, so comparing a bool with `true` is just the bool itself. The extra variables only add noise. The one-letter names are also unclear, and in Start `g` sits right beside the real `int a, b` declarations, which makes it look as if it matters.

I'll drop both locals and test the fields directly. Every branch stays the same. Development mode still forces 2001. Otherwise the port is drawn as 11001 plus PubF.Int(Random.value * 5), and only while lPortNo is 0. Screen 9 still needs a nonzero gRacNo, gInputHints equal to 0, and lHaveDefaultTip. Anything else still goes to screen 1. I'm keeping the rewrite this small on purpose and not reshuffling the conditions, because the comments around them describe the current order and the current rules.

The only thing to check is that gDevelopmentMode really is a plain bool. If it were nullable or some other type, `== true` would mean something different. The existing comparison with a bool local suggests it's a bool, but I'll confirm. A test should fix two things. Port selection should be 2001 in development mode, and otherwise a value from 11001 upward that stays unchanged once lPortNo is set. ChangeRace should pick screen 9 versus screen 1 under each of the three conditions.